SWF thumbnails come out wrong or empty whenever a lossless bitmap tag (DefineBitsLossless or DefineBitsLossless2) uses the colour-mapped format (3) or the 15-bit RGB format (4). Only the 32-bit format (5) is decoded today. Those two formats are common in older or smaller files, so many previews are missing or broken. Thumbnails for formats 3 and 4 should look right in both tag types. Colour-table alpha should be honoured for DefineBitsLossless2, and images whose width is not a multiple of four should display without skew.

Both lossless tag handlers read the format byte, the width and the height, and then work out how many bytes to inflate. Only case 5 sets `dataSize`, to width × height × 4. Cases 3 and 4 are empty, so `dataSize` stays 0 and an empty array is read from the `DeflateStream`. The code that builds `m_Thumbnail` then copies from a buffer that holds no pixels, which probably leaves the preview blank or breaks the copy. There is a second problem in the colour-mapped case. The spec puts a colour-table-size byte in the uncompressed header, ahead of the zlib data. Because nothing reads that byte, the deflate stream would start one byte too early.

The fix has three parts for each tag. For format 3, I read `ReadUI8() + 1` as the table size before the `DeflateStream` is created. I size the buffer for each format. Then I turn formats 3 and 4 into the same A, R, G, B byte layout that format 5 already uses. The existing code that locks `m_Thumbnail` and copies `data` into it is written for format 5, so it can stay as it is. Rewriting that copy for every format would mean touching code that already works.

For the buffer sizes, the colour-mapped layout is the table followed by one index byte per pixel, with each row padded to a 32-bit boundary. That gives colorTableSize × entrySize + ((width + 3) / 4 × 4) × height. The entry size is 3 (RGB) for DefineBitsLossless and 4 (RGBA) for DefineBitsLossless2. The 15-bit layout uses two bytes per pixel, again with rows padded to four bytes, so it is ((width × 2 + 3) / 4 × 4) × height. Getting the padding wrong would shear the image diagonally, which is why odd widths matter.

The two handlers differ only in the size of a table entry. So I write one private helper that takes the inflated data, the format, the table size and the entry size, and call it in both places. It returns the data untouched for any format other than 3 and 4, so format 5 behaves exactly as before. For format 3 it indexes the padded pixel rows, multiplies the index by the entry size, and writes alpha and then R, G, B. Alpha comes from the fourth table byte when the entry size is 4, and is 0xff otherwise. For format 4 it reads the two bytes big-endian and takes red from bits 10–14, green from bits 5–9 and blue from bits 0–4. Each 5-bit channel is scaled with × 255 / 31 so that 31 maps to 255 and 0 to 0. Alpha is set to 0xff. The helper uses `m_Width` and `m_Height`, which are already set when it is called.

The colour-table-size read has to come before the `DeflateStream` is constructed, and it does, because the switch runs first. Format 5 paths gain only a zero `colorTableSize` and a no-op call. For DefineBitsLossless2 I copy the table's alpha straight through. I have not checked whether the later handling expects premultiplied values, so that still needs a look.

A test should use small images in each format and tag, with widths of 1, 3, 5 and 4. That covers both padded and unpadded rows. It should confirm that each pixel's A, R, G, B match the expected table entry or the scaled 15-bit value. It should check that table alpha appears only for DefineBitsLossless2. It should also check that a format 5 image produces the same output as before.